The bitmap renderer clips chart elements by replacing the canvas clip with the element's clip shape. That replace-style clip operation is probably deprecated or gone in the SkiaSharp version we are moving to, and replacing also discards the canvas-wide clip that limits drawing to the output surface. Clipped circles, images, lines, polygons, polylines, rectangles and text should keep rendering exactly as before: an element draws only inside its clip shape, the clip never carries over to the next element, and an empty clip shape still hides the element.

Today every shape method in this renderer handles an element with a ClipPath the same way. It builds an SKPath through SetupClippingPath and an SKPathBuilder, then calls device.ClipPath with SKClipOperation.Replace and anti-aliasing off. The text path does the same in its own helper. The comment on the circle branch states the intent: Replace throws away whatever clip is active, including the canvas-wide one, and keeps only the shape's outline. Elsewhere, the surface setup calls ClipRegion with Replace before the view-box translate.

The trouble is the Replace operation itself. My understanding is that the SkiaSharp version we are moving to deprecates or drops it, which the move to SKPathBuilder suggests, so I should not rely on it. Only Intersect is left that gives a positive clip. Replace was also never quite what we wanted, because it let a clipped element draw past the surface region the canvas clip was meant to enforce.

I am switching every per-element ClipPath call, and the ClipRegion call in the surface setup, to SKClipOperation.Intersect. Once the surface clip is itself an intersect with the full clip, it covers exactly the surface in pixel coordinates, as its comment says. Any element clip intersected with it is then the element's outline limited to the surface. Pixels outside the surface are never written anyway, so the output should match what Replace produced. I considered resetting the clip by hand before each element. That needs either Replace or a second surface clip pass, and it gains nothing over intersecting, so I prefer Intersect. The rest of each branch stays as it is: the path building, the anti-aliasing flag, and the later fill and stroke calls.

The approach rests on one assumption. Intersect only works if each element's clip stops at that element. With Replace, a leftover clip from the previous shape was simply overwritten. With Intersect, it would narrow every later shape. So I have to check that each shape's drawing is wrapped in a Save/Restore pair on the canvas, which the reworded circle comment will claim. That includes the text helper, which clips inside a separate method and so relies on its caller to restore. If any path lacks the restore, I add one. I am also updating the comment in SetupClippingPath. An unsupported clip shape leaves the path empty, and intersecting with an empty path still clips everything away, so that element stays hidden just as it did under Replace.

The same upgrade appears to hit encoding too. The other file now routes BMP through the factory's BmpEncoder, since Skia has no BMP encoder. That part is separate from the clipping, though it belongs to the same library move, and it needs no change here.

Tests should pin down four things. First, a circle or rectangle clipped by a smaller circle paints only inside that circle. Second, two consecutive elements, the first clipped and the second not, show the second drawn in full, which proves the clip does not leak. Third, an element whose clip shape is unsupported, so its path is empty, draws nothing. Fourth, a clipped element that extends past the view box stays within the surface after the translate. Clipped text and clipped images deserve the same leak check, since they go through different code.